The phone's photo entries are now defined inside the LostPhone namespace, but AttachmentManager still names the gallery entry type without a namespace. Image attachments therefore no longer resolve, or could bind to the wrong type. The field, the AddAttachment method and the GetImageAttachment method should all use the namespaced entry. This matters because the CSV gallery import and the Lovbirds photo-sending flow pass these entries around.

AttachmentManager keeps image attachments in a dictionary from string identifiers to a gallery entry type. It accepts that type in AddAttachment and returns it from GetImageAttachment, and every one of these refers to it by the unqualified name GalleryEntry. Other code now qualifies the type explicitly: CSVImportManager builds a list of LostPhone.GalleryEntry, and the new Lovbirds message block reads the full sprite from what GetImageAttachment returns. A bare GalleryEntry in this file probably either fails to resolve or collides with another type of the same name. I therefore qualify all three uses as LostPhone.GalleryEntry.

I could add a using LostPhone directive at the top instead. I prefer spelling out the namespace because the other changed files already do so for this type, and a using directive could make other short names in this file ambiguous. The audio clip dictionary and the saved AbstractAttachment dictionary don't change. A test should register an image entry and fetch it back by identifier, so that the object returned is the same LostPhone.GalleryEntry instance. It should also check that the gallery entries produced by the CSV import can be passed straight into AddAttachment.